On Mono, when a grid that already has rows gets the focus and no cell is current, it leaves every cell non-current. Typed keys, Tab, arrows and F2 then do nothing until the user clicks a cell. The grid should behave as on .NET, where the first cell becomes current, so users can type into dialogs such as Item Master's Rate on Qty right away.

This grid subclass already smooths over Mono differences, for example in OnColumnAdded. It does nothing when it receives focus, though. So on Mono a grid with lines that takes the focus has no CurrentCell, and keyboard input goes nowhere. I'll override OnEnter, call the base first, and then set CurrentCell to row 0 of the first visible column by DisplayIndex. I do this only when CurrentCell is null, Rows.Count is above zero and such a column exists. Choosing by DisplayIndex rather than Columns[0] matters because the first column could be hidden or reordered, and setting a hidden cell current would throw. An existing current cell is left alone, so re-entering the grid keeps the user's position.

The Rate on Qty test currently focuses the grid and sets the current cell to colQty by hand. Those two lines should go, so the test checks that keys typed into the dialog's grid as it opens, with no click, still get saved.